The phone tests keep restarting the app and tapping the walkthrough's close button by hand to reach the sign-in form, and two tests in the walkthrough suite cover the same path. Getting to sign-in should be one shared step, so the suite reads clearly and runs faster.

In this walkthrough test file, CloseButtonLeadsToSignIn starts the app for the first time, taps "<EEBA>" and looks for "REGISTER HERE". RegisterOpensTheRegistrationPage repeats both of those steps and then taps "REGISTER HERE" and expects "Register". The first test is fully covered by the second, so each run pays for one extra app start. The sign-in tests repeat the same start-and-tap pair too. The base test class is getting a StartAtSignIn helper that does exactly that pair, and the sign-in tests are moving to it.

I'll merge the two walkthrough tests into one. It calls StartAtSignIn, checks that "REGISTER HERE" is on the screen, taps it, and checks for "Register". The explicit See keeps the close-button check that the removed test made, so a failure still points at the sign-in form not appearing rather than at the tap. The long test name states both facts it pins down. DraggingTurnsTheSlides keeps starting the app with StartFirstTime, because it needs the walkthrough itself.